The logging calls in the virtual thread evaluator are hard to read and hard to maintain. They go through cryptically named channels and methods such as `Logger.k.b(...)`, `Logger.k.h(ex, ...)` and `Logger.Log3.b(...)`, so a reader cannot tell which channel a message lands on or whether a call is a plain message or an exception report. The codebase is moving to the shared, descriptively named log channels and methods. This file needs to follow, with every message and logged exception kept as it is, so logging looks the same across the project.

Right now this class logs through `Logger.k` in the thread-ID getter, around the thread-provider query and in `InvalidateThreads`. It logs through `Logger.Log3` inside `EvaluateIntegralExpression`. Plain messages go through a method called `b`, and the caught exception from `GetVirtualThreads` goes through `h(ex, message)`. None of these names say what they do. The process-wide `Logger` class now exposes named `Logger2` channels such as `Default` and `Log3`, and the call sites elsewhere use `Log` for messages and `LogException(ex, message)` for exceptions. This file still uses the old short names, so it has to be brought in line.

The mapping I'll follow is the one the other call sites use. `b` becomes `Log` and `h` becomes `LogException`. The `k` channel becomes `Logger.Default`, the same way `t1`, `m` and `p` are mapped to `Default` elsewhere. `Log3` already has a meaningful name, so it stays `Log3` and only its method names change. I considered giving the expression-evaluation messages their own new channel, but keeping `Log3` preserves the existing routing for that verbose output. Message text, the interpolated values (`this.threads != null`, `value.Value:x8`) and the control flow all stay as they are. The exception in the thread query is still caught and logged, and then the method carries on building the thread dictionary.

This is a rename only, so the main risk is a leftover reference to the old members. Other files may still use them, such as the `Logger.b` site in the tool-flag reader, so I need to confirm every remaining use compiles against the new `Logger` class. A test should check that forcing `GetVirtualThreads` to throw still produces the exception entry on the default channel and still returns a usable thread set. It should also check that `EvaluateIntegralExpression` still returns null when the result is null or cannot be parsed.